Uploading in-park and out-park records through UploadInOutData uses its own row loop, separate from the existing table-upload routine. The two paths can drift apart in behaviour. In/out uploads should follow the same per-row handling as other uploads, so fixes apply everywhere.

Right now UploadInOutData returns on a null table. Otherwise it walks every row, parses row["id"] into a long, and puts it on a fresh ParkPlateInfo as inParkId when type is 1 or as outParkId otherwise. It then calls UploadCarIn or UploadCarOut and waits 200 ms with DateUtil.Delay. The method above it, after its try/catch, already does a null-checked walk over a DataTable keyed by a service name and an id column. The in/out code is a second copy of that idea.

I'll move the part after the catch into a private static helper that takes service, table and id column. The existing method calls it, and UploadInOutData reduces to one call with "inpark" or "outpark" and "id". I still need to confirm the helper handles those two service names the way UploadCarIn and UploadCarOut did. I also need to check that it keeps the pause between rows and still treats a non-numeric id the same way. A test should check that type 1 goes to the in-park upload and any other value goes to out-park, and that a null table does nothing.